Nothing currently checks that the GST summary report picks up tax on cash receipts once they are banked. A receipt entered GST-inclusive on the cashbook receipt screen and later closed off in a bank deposit should show on the Cashbook GST summary under the deposit's date and reference, with its gross amount and GST. Without a check, a regression could silently drop or misdate that GST. We want this path protected by a test, even though the receipt and deposit screens themselves cannot be built in the test environment.

The receipt and bank deposit screens use Dispatcher.BeginInvoke, which Mono does not support, so I cannot drive them from tests. What I can do is make the calls they make. The receipt screen posts through ClientFinancial.PostCashbookPaymentReceipt. The deposit's Close Off reads GetDailyBankings for the bank account and then calls CloseDailyBankings with a date, a reference and the bank GL account. Calling those in sequence follows the real path closely enough. A remarks comment on the test should say so, so that nobody mistakes it for a screen test.

For setup I need a 15% tax rate whose date range covers the transaction, and a GST tax group (ID 3) that links to it. I also need Financials_CtlLnkTaxIncome pointing at a control account, which is probably what the GST lines post against. The receipt is a credit of 115 to bank account 5, entered with TaxMode INCLUSIVE, so 15 of it is GST.

The point to pin down is where the report line lands. It should carry the deposit's date (2026-07-02) and reference "DEP1", not the receipt's date of 2026-07-01. The description is "Bank Deposit", 115.00 sits in the second amount column and -15.00 in the tax column. I'll assert the exact row from Preview("Cashbook.GSTSummary"), in the same style as the report test just before it. I still need to check whether GetDailyBankings' second argument (0) picks up every undeposited receipt for the account. If it filters differently, the deposit could bank nothing and the report would come back empty.